The stock data-access class can only do read-side helpers today. It cannot add a stock row, fetch the stock row for one goods item under one supplier, or change a row's quantity. Stock-handling screens need all three: they must check whether a goods/supplier pair already has stock and then either create the row or adjust its amount. Any row whose amount changes should be flagged as "未上传" so the upload step picks it up again. Lookups should return nothing, not throw, when the pair has no stock row.

The StockInfo data-access class sits in the MRMFDAL namespace and talks to an OleDb database through DbHelperOleDb. Its BasicMethod region holds a helper that builds a string of names, but there is no way to insert, fetch or adjust a stock row. The sibling classes in the same namespace, such as BackupData, SaleDetail and PackageItems, show the pattern I should follow: a StringBuilder for the SQL, an OleDbParameter array, and a call to DbHelperOleDb.ExecuteSql or Query.

I am adding three methods. Add inserts GoodsCode, SuppName, GoodsAmount, StorageCode, Note and State, and returns the affected-row count as an int, the same way SaleDetail.Add and PackageItems.Add return int. Every value goes through (object)x ?? DBNull.Value so that a null string or a null amount is written as a database null. For GoodsAmount that only works if the model property is nullable, which I believe it is. GetModel takes a goods code and a supplier code and returns a populated StockInfo, or null when no row matches. That lets callers pick between insert and update without catching exceptions. UpdateAmount sets the new amount and also sets State to "未上传" in the same statement, so no caller can change a quantity and forget to mark the row for re-upload.

OleDb binds parameters by position, not by name, so the order of the parameter array has to match the order of the placeholders in the SQL. In UpdateAmount that means GoodsAmount, then State, then ID. If I put ID first, as a "key first" habit might suggest, the wrong values would bind to the wrong placeholders and nothing would report an error. The lookup uses "select top 1" because the backing store is Access-style. If duplicate goods/supplier rows already exist, one of them is returned in no defined order. I accept that for now rather than adding an ORDER BY I have not agreed on.

There are a few edge cases. An empty GoodsAmount cell converts to an empty string through ToString, and in that case I leave the model's amount unset instead of letting Convert.ToDecimal throw. ID is always converted with Convert.ToInt32, since it is the key. The second argument of GetModel is named suppCode but is matched against the SuppName column. The column seems to hold the supplier code, so I keep that naming, but it is worth checking that callers pass the code and not a display name.

Callers in the business layer and the forms that receive or sell stock still need a look. They should go through GetModel, then Add or UpdateAmount, rather than building their own SQL. Whatever upload routine reads State should treat "未上传" as the trigger. I am not changing the model class, though I need to confirm that its properties match the names used here.

Tests should check the following. A row created with Add comes back through GetModel with the same fields. GetModel returns null for an unknown pair. A null Note or amount is stored as a database null, and GetModel reads it back without throwing. UpdateAmount changes only the targeted row, sets State to "未上传", returns true, and returns false for an ID that does not exist. A test that fails if the parameter order in UpdateAmount is changed would be the most useful of these.